Several method and parameter names in the app no longer describe what they handle. The importer is named as if it reads a config file, though users paste line codes. Clearer names are wanted so future edits, such as to the duplicate-counting code, stay correct. Behaviour must not change.

The import handler runs on a background task. For one code it returns the result of EmbeddedWireGuard.ImportConfCode directly. For several codes it maps each through that method and tallies successes, duplicates and failures. The name suggests a conf file is parsed, but the input is a pasted line code. This is a naming fix only, alongside other renames in the project such as DeleteLineAsync, Measure's adapterName and Setting's fallback. I am renaming the method to ImportLineCode rather than adding a wrapper, because keeping two names for one operation would defeat the point.

Both call sites and the comment must use the new name. The comment matters because duplicates are counted by matching the "该线路已在列表中：" prefix that this method returns. The definition in EmbeddedWireGuard, and any other callers, probably need the same rename, and I still need to check for them. A test should confirm that single and batch imports give unchanged results, and that a duplicate code still counts as a duplicate rather than a failure.